The throne battle data in a competition exposes only who stands at the throne or at home and the presents the battle gives. It gives no access to the map's capture points. The UI needs to know, for a given map cell, who holds that point now and who won it once the battle is over. Today it has to dig through raw JSON to get this.

ThroneBattleData wraps its node through BaseData. Today it reads "mat" and "mah" as arrays of UserData and "pds" as present descriptions. The server also sends "cpt" for the current state of the capture points and "wnr" for how the finished battle left them. Neither is read. A new BaseData type, ThroneBattleCapturePoint, already covers one point: its coordinates "x" and "y", "cap", "usr", and the hold duration "cd" with its server timestamp "cdu". What remains is to reach a point from the battle data.

Callers think in map cells, so I want lookups by x and y, not raw lists. One lookup gives the current point and one gives the winner. Both scan their array through a single private helper, because the two arrays share the same shape. A dictionary keyed on coordinates would also work, but the arrays are probably small, so a linear scan over the cached list is enough. When no point matches, the lookup returns null, and callers have to handle that. I still need to check what GetCached returns when "wnr" is missing before the battle ends, because iterating its List could fail. A test should confirm the match on both coordinates, the null for an unlisted cell, and that each lookup reads its own key.